The screen-fade API takes its speed argument under a name that the code calling it does not use. Several callers pass it by a different parameter name, and one callback by another, so those calls do not match the signature. The fade-in and fade-out entry points should use one agreed name for the multiplier, matching the rest of the menu code, so every caller builds and reads the same way.

Today FadeIn and FadeOut take an optional callback and a float named fadeSpeedMultiplier, and both pass it on positionally to the private Fade with a target of 0.0 or 1.0. The menu and gameplay callers pass that value as named arguments such as fadingPerSec: 1.75f, and one FadeIn call names its callback midFadeInAction. C# named arguments must match the declared parameter names exactly, so those calls cannot bind. The new text fader in the menu code already uses fadeTimeMultiplier for the same idea and says it follows the pace of the canvas fade. I rename the canvas parameter to fadeTimeMultiplier in both methods and their doc tags, and update the callers to fadeTimeMultiplier: and onFadeInAction:. I do not add overloads or keep the old name as an alias, because that would leave two spellings of one concept.

The default of 1.0 and the forwarding to Fade stay as they are. Calls that pass the multiplier by position, like the new title-screen FadeOut with 2, are not affected. Any other named call sites in the project still need a look. The real check is that the whole project compiles and that the fades at 1.75 still run and fire their callbacks.